The class that turns a frame's or floating object's anchor data into an offset plus a reference kind has an opaque name, YRC. Call sites read like noise, for example YRC.IsAbsolute(this.positionX) and new YRC(...). Anyone working on floater placement has to open the class to learn what it is. I want the type to carry a name that says it is a frame position, used consistently by the group/container properties, the object renderer, and the frame-properties reader. Layout behaviour must not change at all.

Today the container stores positionX and positionY as YRC. The class's own doc comment describes it as folding an offset and what that offset is measured from into Value and Kind. It also owns the static helpers IsAbsolute and IsMargin, which treat null as false. It owns CalculateX/CalculateY and SetFramePositionX/SetFramePositionY, and the nested HorizontalAlignment and VerticalAlignment enums. Here it decides whether a floater's origin is zeroed when it is already positioned. It also decides whether originX/originY take the absolute value and whether ofsX/ofsY add a margin value. None of that logic needs to change. The only problem is that the name says nothing.

I'll rename the class itself to FramePosition, including its three constructors and the return types of CalculateX/CalculateY. Then I'll update every reference. That covers the positionX/positionY fields and the PositionX/PositionY properties in this container class, the IsAbsolute/IsMargin calls in the floater-offset and origin code, and the new YRC(...) constructions in the renderer code. It also covers the CalculateX/SetFramePositionX chains and the AlignX/AlignY assignments that use the nested enums. I'm not adding a wrapper or an alias, because the class is internal and a clean rename keeps one name in use. The XRC kind enum keeps its name for now. Renaming it too would widen the change, and it's a separate decision.

Other files probably reference YRC as well, so I'll search the whole project, including any serializers or clone helpers, until nothing still points at YRC. A compile covers most of the risk. The existing layout tests should pass unchanged. One regression check worth keeping pins down null positions: IsAbsolute and IsMargin must still return false for them. Margin-kind offsets must still add to ofsX/ofsY, and absolute-kind values must still replace the origin.